In the angle panel's paint code, the point where the red arrow begins is named `zenithPoint`. It is actually the panel's bottom-left corner, the same corner the arc is centred on, so the name misleads anyone reading it. I want it renamed to match what it is. Drawing must not change.

The paint handler sets up an `origin` at (1, Height-1) and a second point at (0, anglePanel.Height). It then draws the red line from that second point to `arrowEnd` with a 3-pixel pen. The comment above the second point already says the arrow starts at the panel's bottom-left corner, where the arc is centred. Calling it `zenithPoint` suggests the top of the sky, which is wrong. I want a name that says what the point is for, so `arrowStart` fits and pairs with `arrowEnd`.

I'll keep the coordinates as they are, including the one-pixel difference from `origin`. I won't merge the point into `origin`, because that would move the line's start by a pixel, and this should stay a pure rename. Only the declaration and the single DrawLine use need updating, and any other reference in the file still needs a check. No test is needed beyond confirming that the panel renders the same as before. Other misleading local names elsewhere are being cleaned up in the same pass.